When a MOHID time series is cut to a date window and written back out, the first record of the window (the 06:00 one in the GarveTro test) goes missing. The output should keep every record in the window, starting with that first one at its own time and value.

Today the window-setting loop in TimeSerie sets LowerBound to the index of the first record at or after NewInitialDate. The records that get written and drawn are the ones after LowerBound. That means the record sitting exactly at the window start is dropped. In the GarveTro test this shows up as a size of 2, with the first date at 12:00 instead of 06:00. The fix is to set LowerBound to one before that index, clamped with Math.Max at 0 so a window that starts at the very first record does not go negative. The branch where no record is found keeps its earlier value. I prefer this to changing every writer and plotter to include LowerBound itself, because the "records after LowerBound" convention is probably relied on in several places.

I also update the comment to describe the new meaning. The test should pin down three things. The size read back is 3. The first DateTime is 2005-01-01 06:00 while the end date stays 18:00. The values come out in order as 2.5, 2.0 and 0.5, with the first record carrying its own time and value rather than shifted ones.